This business-layer routine no longer builds because it still uses old enum member names. It generates a monthly sale invoice per row, with one detail line, and a receipt with a receivables update when an advance is applied. The shared types have standardised their names: the sale document type is now `Ventas`, the goods product type is `Bien`, and the receipt's active state is `Activo`. The routine should build against those names and behave as before. It should still create sales, goods lines and active receipts, and query receivables for sales.

The routine opens a transaction. For each data row it builds a `clsInfoComprasVentasDetalle` with quantity 1 at `dMontoMensual`, described as "PERIODO " plus the period name. When an advance payment is being applied, it creates a `clsInfoRecibos`, reloads the invoice's open receivable through `CargarCuentasCobrarPagar` over a 1900–2200 date range, and passes both to `InsertarRecibos` with `AsientoAdelanto`. Along the way it names three enum members that the info types no longer define. These are `clsInfoComprasVentas.Tipos.Venta`, `clsInfoComprasVentasImpuestos.TiposProductos.Bienes` and `clsInfoRecibos.Estados.Activa`. That is a compile error, not a behaviour bug.

The cause is a naming cleanup in the shared info classes. Other BLL call sites being brought up to date are moving to `Tipos.Ventas`, `TiposProductos.Bien`, `TiposUsados.Nuevo` and `clsInfoComprasVentas.Estados.Activa`, so those are the current spellings. The receipt state is a separate enum, and it now uses the masculine `Activo`. I have to keep that distinction in mind rather than copy `Activa` across from the purchase/sale header state.

I want to change the references in this file and leave the enums alone. I could add the old names back as aliases on the enums, which would make this file compile untouched. But that brings back the duplicate vocabulary the cleanup removed. Two names for one value also invites the same drift later. Editing the call sites keeps one name per concept. The `clase` local, which carries the sale type into the detail line, only needs its initial value changed, and the same sale type appears in two other places here. The receipt constructor's document-type argument and the receivables query both need `Ventas`. Members that still exist stay as they are: `Tipos.Pago` for the receipt consecutive, `clsInfoComprasVentasDetalle.Estados.Confirmado`, and `TiposUsados.Ninguno`.

The real risk is the underlying integer values. The sale type, product type and receipt state are probably stored or compared as numbers in the data layer. `CargarCuentasCobrarPagar` in particular filters on the type. If a rename also shifted a value, for example by reordering members, this code would compile but write receipts in the wrong state or query the wrong kind of document. I still need to check the enum definitions to confirm that `Ventas`, `Bien` and `Activo` keep the values their old names had. I will also confirm that `Bien` is the goods category the old `Bienes` meant, not a near neighbour.

Other files that use the old names need the same treatment. Some are already being updated, but I need to search the whole solution for `Tipos.Venta`, `TiposProductos.Bienes` and `clsInfoRecibos.Estados.Activa` so nothing is left behind. The leftover `csc`-prefixed members, for example `Estados.cscActivaNoFacturada` and `Regiones.cscSJO`, may be part of the same cleanup, but I will only touch them where they fail to resolve.

For testing, the first check is that the project builds. Beyond that, a test should run the routine for one period with an advance to apply. It should then assert four things. The inserted header and detail carry the sale type, the detail line has the goods product type and "PERIODO " plus the name, and the generated receipt is active with the sale document type. Finally, the receivable returned for the invoice is the one that gets updated. Comparing the stored numeric values against data from before the rename would also catch any value shift.